Prestige carries explicit casts of `moneyRequired` to `Big_Integer` that add nothing and make readers wonder whether a conversion really happens. Related files have the same kind of clutter. Tidy these spots so the code reads plainly, while the city-unlock progress bar and the sell-factory check behave exactly as before.

Today `Prestige` casts `moneyRequired` to `Big_Integer` in two places. One is in the progress ratio that feeds `Big_Integer.ConvertToDecimal` for `unlockingCityUI.progress.value`. The other is in `CanSellFactory`, which compares `earnedMoneyCurrentPrestige >= (Big_Integer) moneyRequired`. `moneyRequired` is probably already a `Big_Integer`, so both casts are no-ops. If it is instead a type with an implicit conversion, dropping the explicit cast still resolves to the same operator. I'm removing the casts rather than adding a helper or changing the field's type, because the goal is only to strip noise. The other files get the same treatment: the `global::` qualifier, the `(long)1` literals and a redundant `Convert.ToInt32` on `price` all go.

Before relying on this, I should still confirm that `moneyRequired`'s declared type makes the cast truly redundant. Otherwise overload resolution for `ConvertToDecimal` or `>=` could change. A test should check that the progress value is unchanged. It should also check that `CanSellFactory` still returns true when earned money exactly equals the requirement, and false just below it.